When a bolus is shown in advised mode, its formatted information leaves out the extended amount and never says whether the bolus was cancelled. Non-advised boluses include both. Advised-mode boluses should show the extended amount and a cancelled note too, so users see the full record.

In the advised-mode branch, the formatter builds up lcFormattedInformation with the calculation details, ending with the insulin activity duration when present. It then returns early. Outside advised mode, the extended amount line is printed before the calculation details, and the comment says the cancelled note is added further down. Because of the early return, advised mode never reaches either. I could restructure the method so both modes fall through to shared tail code. But the two modes order things differently, since non-advised prints the amount first. The smallest change is to append, inside the advised branch just before its return, the same Msg_Bolus_ExtendedValue line built from AmountOfBolus and UnitsInsulin.

The cancelled note follows the same idea. When Cancelled is true, I add two newlines and then BolusCancelledSing cut at its first colon, which probably matches what the later code does; I should check that. The Substring call assumes the translated string contains a colon. If a translation lacks one, IndexOf returns -1 and Substring throws, so I should check all translations. A test should cover an advised bolus, cancelled and not cancelled, and check that the amount line and the note appear after the calculation lines.